Once a run has been saved, the main screen's start button ignores it. It always wipes the props, recreates the hero and sends the player to floor 1, so progress on a later floor is lost. Entering from the shop button does not set up the chosen hero's fresh run either. The start button should resume a saved run on its saved floor, and both the start and shop entries should begin a proper new run with the chosen hero when nothing is saved.

Right now OnStartBtnClick sends the player to the tutorial the first time. After that it sets isFirstEnterScene and fetches the active hero's HeroAttrClone. It calls DataFactory.ResetProps, re-adds the hero and starts the random dungeon at 1. GameData.didRestore is never consulted, so a run restored at startup gets reset. I'll branch on didRestore first. In that case it sets isFirstEnterScene and starts the dungeon at the curLvl from the user's UserPlayInfo, and none of the reset runs. Otherwise the reset logic goes into a public static NewRun, and after it the dungeon starts on floor 1. NewRun also clears the "GamePause" pref so a stale save flag isn't taken up later. MainViewButton's shop button calls NewRun before loading "shop". That path then reaches the holy land and floor 1 carrying the chosen hero and its starting equipment.

Tests should pin down both routes. In the first, a player quits on floor 2 and restarts, and pressing start lands in "diablo" on task 2 with gold kept. In the second, a Barbarian picked on the hero panel enters through the shop and arrives on floor 1 as hero id 2 with a Hand Axe in the main hand. That holy-land path also depends on GodSelectScene's fee check, which has to account for gold the box has already deducted.